Running a form item only opens its form's data. The form appears only when the navigation panel activates the item, so anything else that runs a form item, such as a work paper going to its post's form, shows nothing. Running a form item should always show its form, read only when the item or the file is.

Today TMvFormItemMd.Execute only calls FormDataNeeded. The logic that shows the form lives in NavigationViewModel.Activate. After calling Execute, it looks up the active storage unit and the main form's view manager. It then gets the model from the TAuditMvModelManager at the item's MvAddress and calls ShowView with options marked ReadOnly when the item or the file is locked. Because this lives in the view model, only the panel gets that behaviour. A work paper item that wants to run the form of its post cannot reuse it.

I move that logic into Execute itself. I take the document from the item's own model through GetAppStorageUnitFromModel instead of the app's active storage unit. The method returns after loading the data when there is no main form, no view manager or no audit document. Activate then just sets the active item and calls Execute. The work paper's Execute can find its form item with FindMvForm and run it. Tests should pin down three things. Activating a form item shows a view with the right ReadOnly option. A work paper shows its post's form. Nothing is shown without a document or a main form.